In the win-result screen, the method that schedules the coin-award animations keeps its running timing offset in a local named only `num`. That hides what the value is for. Rename it so its purpose, the staggered delay before each award appears, is clear. Behavior must not change.

The method shows the rank award right away. It then staggers the other awards with Invoke. It starts a float at 1f and schedules ShowResultAwardBreak if CoinBreak is above zero, ShowResultAwardPickup if CountCoinPickup is above zero, and ShowResultAwardAddition if the current assistant's AdditionCoin compares above 0f. After each of the first two it adds 1f, so the awards that do appear follow one another a second apart. The variable holding this is called `num`, which says nothing. A reader has to trace the Invoke calls to see it is a delay in seconds.

I'm renaming it to `delay` and leaving everything else alone: the starting value, the increments, the conditions and the order of calls stay the same. Nothing outside this method can refer to a local, so no other code needs updating. Since this is a pure rename, the existing behavior is the test. Break, pickup and addition should still appear at 1, 2 and 3 seconds when all three apply, and should shift earlier when an earlier one is skipped.